The LVPhasor settings panel carries dead code that makes it harder to read. The constructor fetches the application's module into a local variable that is never used, and several void methods end with a redundant bare return. The code should be cleaned up so that it reads plainly. The panel's behaviour, including how language registration and the initial culture are set up, must stay exactly the same.

Right now the panel constructor calls InitializeComponent. When LVPhasor.GetApp() is not null, it assigns GetApp().Module to a local LVModule named module that nothing reads. Then it registers the language provider in LVLanguage.LanguagePropertyProviderHashtable and calls SetLanguage with the current thread's UI culture name. The constructor, OnSettingsChanged, LVPhasorSettingsPanel_Load, Dispose and the InitializeComponent body all end with a trailing return. None of this does anything. The unused lookup only suggests a dependency on the app module that does not exist. The only possible side effect is whatever the GetApp() and Module getters do themselves, which probably does not matter here. I'll take out the whole block rather than keep the null check, because keeping it would still imply the module is needed.

The order matters and does not change: the provider is registered before SetLanguage, as the existing comment requires. The Load handler stays in place but empty, since the designer probably wires it up. The same kind of tidy-up is happening next to it in the other phasor files. There is no new behaviour to test. A check that a newly built panel is still registered and picks up the thread culture covers it.